The character factory methods on the map classes name the placeholder parent-character local inconsistently. It is ParentCharacter in some places, c or Dad in others. That makes the near-identical factories harder to compare and to maintain. The local should have one consistent, conventionally cased name everywhere it appears, with no change in behavior.

In this file, the method that builds a character from a given name and the method that builds one with an auto-numbered name each declare a local ParentCharacter. It is always null and is passed as the third argument to the ChrSOCCER constructor. The PascalCase form reads like a property or type rather than a local. The sibling map classes use ParentCharacter, c or Dad for the same role. I'm settling on parentCharacter: it keeps the descriptive meaning and follows the camelCase convention for locals.

This is a pure rename. It touches the declaration and the one constructor call in each method. The switch and its placeholder "$%^#" case stay untouched. So does the comment noting that only SOCCER is accepted here and that other classes yield null. The other map classes get the same rename, so their constructor calls line up. I also need to check the other files for any leftover uses of the old names. A test would only need to confirm that SOCCER still produces a character with the expected Nombre and that unknown classes still return null.